When attachments are compressed or extracted to disk, files that end up with the same output name overwrite each other. Two attachments such as report.txt and report.csv on one mail both become report.zip, so only one survives. Two mails that each carry a notes.txt write to the same file when extracted. Users silently lose attachment data. Every attachment should keep its own file, with later ones given a numbered name such as "report (1).zip" or "notes (1).txt" so that nothing is overwritten.

Today the compress path builds the zip name from the destination directory plus title_file plus ".zip", where title_file is the attachment name up to the dot. It then opens that path without checking whether a file is already there. The extract path does the same with m_DestinationDirectory plus inputFilePath, opened with FileMode.Create, which truncates any existing file. The cause is that names are derived and never checked against what is already on disk.

I will loop with System.IO.File.Exists while the candidate path is taken, and append " (n)" with n counting up from 1. For zips the suffix goes before ".zip". For extracted files it goes after title_file and before the rest of inputFilePath, so the extension is kept. The zip path already sets filecnt = 1, so I can reuse it as the counter. The extract path gets its own use_temp counter. Checking disk state covers collisions within one mail and across mails in the same output folder. I don't need to track names in memory. The existing name-splitting code after FolderW in the zip path works on the final name, so it should still hold. Whether the extract branch sets title_file correctly when there is no dot needs a look, because Substring(title_file.Length) depends on it.

The tests should pin both cases. For compress, one mail with report.txt (100 bytes) and report.csv (200 bytes) must give report.zip holding report.txt of length 100 and "report (1).zip" holding report.csv of length 200. For extract, two mails each with notes.txt must give notes.txt of 100 bytes and "notes (1).txt" of 200 bytes. That also pins the order in which files are written.